The document indexer returns a stored vector index whenever the document, embedding model and chunk signature match, even if that index was built with a different breadcrumb. A caller who changes the breadcrumb can therefore get back chunks and embeddings that don't reflect it. That applies both to the early cache check and to the re-check after waiting on another builder. Separately, if the embedding service returns fewer vectors than texts in a batch, the missing rows stay zero and end up as valid-looking vectors. A stale breadcrumb should count as a miss, and a short embedding reply should fail loudly.

Right now the store key is built from `opts.Signature` only, and the comment says so outright: a stored index with a different breadcrumb is still a hit. Both `TryLoadAsync` calls accept any non-null result. One runs before taking the lock. The other runs after acquiring `buildLease`, in case another process built the index meanwhile. The embedding-reuse key already folds in a hash of the preamble, so the codebase already treats breadcrumb changes as meaningful for embeddings. The cache-hit path simply skips that concern and hands back an index whose chunk text was built under the old breadcrumb.

I could add the breadcrumb to the store key. That would change the on-disk layout and keep one stored entry per breadcrumb, which is more than I want. I'll keep the key as is and compare the loaded index's `Breadcrumb` with the caller's, treating null and empty as equal and comparing ordinally. On a mismatch the code falls through to the normal build path. The rebuilt index then presumably overwrites the entry under the same key. I still need to check that the store's save path overwrites cleanly. The same comparison has to go on the post-lease reload. Otherwise a concurrent builder that used another breadcrumb would be reused. I'm assuming the loaded object exposes a `Breadcrumb` property that the save path fills in. I need to confirm that older stored indexes deserialize with a null breadcrumb. If they do, they match only when the caller also passes no breadcrumb.

In the embedding loop, `offset` advances by `EmbedBatch` whatever `vectors.Count` is, so a short reply silently leaves zero rows. If the service returns no vectors at all, `matrix` could stay null and be returned as null, since the null-forgiving operator does no runtime check. I'll throw `InvalidOperationException` when `vectors.Count` differs from `batch.Count`, naming the model and both counts. That also rejects surplus vectors. Previously a surplus could have written past the batch's rows or overflowed the matrix. Both comments then need rewording to match.

Tests should cover five cases:
- A stored index with breadcrumb A is rebuilt when B is requested.
- A null and an empty breadcrumb are treated as a hit against each other.
- The post-wait reload rejects a mismatched breadcrumb.
- A fake embedding service returning one vector too few in a batch makes indexing throw instead of producing a zero row.
- One returning one too many also throws.